When the SSO onboarding poll is stopped after the server has already answered with a non-final status (such as 202), WaitForCompletion returns that unconfirmed reply's body as if onboarding had succeeded. A stopped poll should always fail unless a 200 was actually received, so callers never treat an interrupted onboarding as complete. A regression test should cover this.

Today the loop in WaitForCompletion exits either when the status becomes 200 or when the task is stopped during a wait. Afterwards it only checks whether reply is null, which is why the comment claims the code is reached only on 200 or a stop before any reply. That misses a case. If one poll has already come back with something like 202 and the stop lands in the next wait, reply is non-null, so the method returns that body as though onboarding completed. I will make the post-loop guard throw when reply is null or status is not 200, and correct the comment to say that a stop leaves either no reply or one that is not 200. I prefer this to checking the stop flag separately after the loop, because the real question is whether we hold a confirmed 200, however the loop ended.

The test should pin down that exact ordering. It creates an SsoAuthentificator for localhost, calls FirstRequest, and adds a BrainTask under Root. A Timer then stops the task at 4 s. The first poll probably fires around 2.5 s and gets a 202, so the stop lands in the following wait. The test asserts that WaitForCompletion throws. Separately, the comment in GetAuthentificationStatus names the wrong enum values and should be corrected to Configured and NotConfigured.